Nothing checks that the Divine Blessing talent gives its full effect. An acquired blessing should raise maximum life by a whole tenth, raise spell power by a tenth, and make the equipped spell a tenth dearer, with that price shown on the spell button.

The blessing touches three things: the player's temporary max life, its spell power, and the mana cost shown on the equipped-spell button. A regression in any one would pass unnoticed in play. Life is an integer, so a tenth could be truncated or rounded away. Spell power is a float, so I compare it to 1.1 with three decimal places. The cost could be scaled in the stats but never reach the button's text. Whether the current code has such a slip still needs a look, which is why I want a test.

I build the scene and set InventoryManager.Instance.acquiredTalents to the DivineBlessing asset loaded from resources. I then run the engine for 8 seconds so the talents are applied after loading. From a base of 100 life I expect player.statsTemp.maxLife to be 110. The equipped spell is Warrior's Strength, which costs 20 mana, so ui.btSpellEquiped's TextMeshProUGUI should start with "22 <sprite=5>". I end with NoExceptions().